The test suite configures the SMTP session settings for mail-sending tests in more than one place. The mutabakat sending tests keep a private helper, and another test class repeats the same four assignments inline inside its send helper. These copies can drift apart: a change to the local mail server host, port, SSL or live flag has to be made in each place. I want one shared definition of these test SMTP settings that every mail-sending test uses.

Right now this test class has a private static helper that sets `_eSessions.txtFirmaSMTP` and `txtFirmaSMTPPort` from `TestOrtami.SmtpHost` and `SmtpPort`, turns `txtSSL` off and `txtCanli` on. Three facts call it: the cari hesap mutabakat test, the BaBs test, and the test for a mutabakat that fails to send. Another test class does the same four assignments inline in its `Gonder` helper before it sets `txtBaBsUstLimit`. Both copies point at the same local server described by `TestOrtami`, so the natural home for the setup is `TestOrtami`. It already holds the host, port, mail folder and `MailBekle`, and it is the shared environment class. I'll add a public static method there with the same doc comment and have both classes call it.

The alternative is to make one test class's private helper internal and call it from the other class. That would couple two test classes, and putting the method on the environment class avoids that. Inside `TestOrtami` the session is written as `Mutabakat._eSessions`, probably because `_eSessions` isn't in unqualified scope there the way it is in the test classes. That needs checking when it compiles. Behaviour must stay exactly the same, with the same four values set before each send, so no new test is needed. The existing mail tests passing unchanged is the check. `Gonder` still sets `txtBaBsUstLimit` itself, because that value is specific to that class.